The backend code that creates the SQL server administration object and runs SQL scripts has two problems. It relies on a registered COM class ID, so it breaks wherever that registration is missing, such as in tests. And when a script is split into batches, only the last batch's result is reported, so earlier failures go unnoticed. Callers need a result that reflects every batch.

Today the code builds CMqSQLServer through Marshal.GetTypeFromCLSID with a hard-coded GUID, which needs that class registered on the machine. The test setup now provides a managed CMqSQLServer in the MqDBTools404 namespace, and the sibling files switch CMqDataStore and CMqLookupValCol to typeof(...). So I do the same here: Activator.CreateInstance(typeof(MqDBTools404.CMqSQLServer)). That way, creation depends on whichever type the project references rather than on the registry. I keep the Activator call and the casts so the rest of the method stays as it is.

The second problem is in the loop that splits sSQL into sub-statements. Each pass assigns bRet = ExecuteSQL(...), so a failing early batch is overwritten by a later success. I change both the loop and the single-statement branch to ExecuteSQL(...) && bRet. Putting the call first means every batch still runs, with no short-circuit skipping the rest. This assumes bRet starts out true before the loop, which still needs a look. A test should run a script whose first batch fails and whose last batch succeeds, and check that the result is false.